In the Extract Chromatograms dialog, if you pick the extracted ion chromatogram type and click OK without entering any m/z value, the validation does fail. But its message is set at the level of the whole parameter set, so the dialog gives the user no visible explanation. The dialog should stay open and show "An extracted ion chromatogram needs m/z values." where the user will see it. That way the user knows what is missing instead of being left with an OK button that does nothing. A test should cover this alongside the existing EIC extraction test.

When the chromatogram type is ChromType.EIC and IncludeMassRanges is empty, PSetExtractChrom's validation sets valid to false and stores the message in the set-level ValidationMessage. The comment I'm adding in the validator notes that the extract dialog's control reads its messages from the chromatogram-type key. My reading is that the set-level message therefore never reaches the user, though I should confirm how the dialog collects messages. The fix is to mark this[KeyChromatogramType] invalid and put the message on that key, so the existing dialog plumbing shows it.

I could instead make the dialog also read the set-level ValidationMessage. That would change how every parameter set surfaces errors in this dialog. Attaching the message to the key whose value causes the problem is narrower. It also sits naturally on the type combo, since choosing EIC is what makes m/z required. The overall IsValid stays false as before, so OK is still blocked.

The test side is mostly here. The existing EIC test builds the PSetReferences pair: the extraction settings and the mass-exclusion settings, each with a cloned CurrentPSet. It then shows the dialog, pumps events, and selects the EIC entry in m_ComboChromType using BaseUtilities.GetEnumString. The new test needs that same setup, so I'm pulling it into a private static helper that returns the shown dialog and hands back psets through an out parameter. The caller still owns disposal with its own using block. The helper gets the analysis item itself from Items(app, ItemType.Analysis)[0]. The existing test keeps its own analysis local because it uses it later when checking the result.

The new test opens the data file, shows the EIC dialog, and leaves the m/z box empty. It clicks the accept button inside WindowDriver.Dialogs, which collects the text of any message boxes raised during the click. I assume that is how the dialog reports validation failures, and that needs a check. The test should pin down that exactly one message appears, with the text "An extracted ion chromatogram needs m/z values.". It should also check that dialog.DialogResult is still DialogResult.None, meaning the dialog did not close and nothing was handed to the extract command.

One edge case is whether the key's IsValid flag gets reset on a later validation pass after the user types an m/z. If the validator only ever sets it to false, a stale error could stick around. I should check that the per-key state is cleared at the start of validation, as the other keys probably are. The positive test still types 195.0877, validates, and clicks OK, then checks the EIC values, so it will catch a stuck invalid flag in that path.

The existing test's assertions on the extracted chromatogram stay the same. Only its setup moves into the helper. Its comment shrinks to describe just the m/z entry, and the type-selection comment moves to the helper.